The More Details dialog's location section breaks when no location source is active. In that state the service has no current source at all. Opening the dialog, or the dev-tools location source menu, fails instead of reporting that nothing is selected. The dialog also shows the OS location status row and its open/refresh buttons for the wrong source type. That row belongs to the operating-system source, not to "None".

When no source is active, the dialog should read "Location Source: None" and no menu choice should be checked. The OS source should show its own status row.

GenerateLocationDetails currently dereferences _locationService.CurrentSource.Source unconditionally, both for the first row and for the switch. When the service reports no active source, CurrentSource is null, so building DetailSections throws. The switch is also mis-wired. The None case calls GenerateOsLocationServicesField, which hard-casts CurrentSource to IOsLocationSource. The Os type is lumped in with IotNmea, where it only gets port rows if it happens to implement INmeaLocationSource. The header comment repeats the same mistake about the commands belonging to the "no source" field.

I'll treat a null source as None. The label becomes (CurrentSource?.Source ?? LocationSourceType.None).ToString(), and the switch runs on the nullable Source, so a null falls through every case and yields only the name row. I could add a separate early return for null, but the nullable switch does the same with less branching. The OS field moves to the Os case, and IotNmea keeps the INmeaLocationSource check alone. The cast in GenerateOsLocationServicesField stays and now holds only when the source type is Os. I'll fix its comment, the explanatory comments and the file header to match.

The same null dereference exists elsewhere. The other MoreDetailsViewModel needs the same null-conditional label and switch. LocationSourceSubMenuItem's isChecked should compare CurrentSource?.Source == source, so no choice is checked when nothing is active. A test should fake ILocationService with Os available and a null current source. It should assert that the menu item is unchecked and that the location section reads only "Location Source: None". It should then swap in an IOsLocationSource with a status and assert that the section shows the source name followed by that status.